The UDP listing in the netstat view is wrong. GetExtendedUDPTable claims to return the machine's UDP endpoints, but what comes back is really TCP data, or garbage read as TCP rows. The size query uses the UDP API with a TCP table class, and the actual read calls the TCP API. UDP sockets with their local address, port and owning process should appear. Since UDP has no remote peer or connection state, those should be left empty or unknown rather than filled with nonsense. Users depend on this to see which processes hold UDP ports.

GetExtendedUDPTable does the usual size-query, allocate, read and free sequence. The first call is IpHelper.GetExtendedUdpTable, but it passes IpHelper.TcpTableType.OwnerPidAll as the table class. The second call, which actually fills the buffer, is IpHelper.GetExtendedTcpTable, so the result is TCP data. The loop then marshals each entry as IpHelper.TcpRow and steps by its size. So the "UDP" table is a TCP table. Even with a fixed API call, reading UDP rows with the TCP row layout and stride would misread the fields and go past them.

My fix is to make both calls GetExtendedUdpTable with the UDP owner-PID class. I'm assuming IpHelper has or gets a UdpTableType enum with an OwnerPid member, plus a UdpRow structure with owningPid, localAddr and the two local port bytes, mirroring the TCP row. That still needs checking against the interop declarations, and the enum value has to match the native UDP table class. Each row is read as IpHelper.UdpRow and the pointer advances by Marshal.SizeOf(UdpRow).

The function returns a TcpTable of TcpRow objects, and callers probably consume that type. So rather than adding a parallel UdpTable and UdpRow wrapper and changing those callers, I'll add a TcpRow constructor that takes an IpHelper.UdpRow. It sets the process id and builds the local IPEndPoint the same way the TCP constructor does, with port = localPort1 * 256 + localPort2. It leaves m_remoteEndPoint as Nothing and the state at its default, which I intend to be Unknown. I'll check that the state enum's default value really is Unknown. Reusing the wrapper does mean consumers that dereference RemoteEndPoint must handle Nothing for UDP entries. The display code probably needs a look for that.

The table header read is still done through IpHelper.TcpTable, which is fine only because it reads just the leading length field. A test should enumerate UDP endpoints after binding a UdpClient to a known port. It should assert that an entry exists with that local port and the current process id, that RemoteEndPoint is Nothing, and that State is Unknown. A second test should check that the count of UDP entries differs from the TCP table in general. Most importantly, no entry should carry a TCP-only state.